Several methods in the virtual agent code assign a value to a local variable only to return it or pass it straight on. This adds noise without adding clarity. The code should read more directly, while each method keeps exactly the same behavior, exceptions and results.

GetBestMatchSkillTags currently stores the result of BestMatchDB.GetAllSkills() in allSkillTags. It then projects each skill's Text into ret and returns ret. In the resolve-session method, inside the try block, session.SessionGuid is copied into sessionGuid and only then handed to DB.ResolveSession along with isResolved. Neither temporary is used again, and neither name says more than the expression it holds. I want to inline both so the reader sees the data flow in one statement. The same cleanup applies elsewhere in the codebase, in places such as the interview node mapping, the agent loader and the Graph API lookups, so this method is one instance of a wider sweep.

Behavior has to stay identical. The evaluation order is unchanged. If session is null, the NullReferenceException still comes from reading SessionGuid inside the try, so the existing catch still handles it. A null from GetAllSkills still throws when Select runs, just as it does now. I am not introducing any helper or new abstraction. Existing tests, if there are any, should still pass. A test worth pinning down would check that the returned list matches the skills' Text values in order, and that ResolveSession receives the session's GUID.